In the directional paralelism chart, the "Área de Atuação" arc is drawn on the opposite side of the rose from where it belongs. It points 180° away from the AMT and limit lines, so it shows the wrong operating region. The arc needs to sit on the same side as the AMT, spanning toward the limit lines, so the chart correctly shows where the relay operates.

The arc series in chart_paralelismo_representacao_direcional is sampled every degree, first from angulo_sentido_horario up to angulo_sentido_horario_int, then from angulo_sentido_horario_abe up to just below the AMT. Each point is placed at -(k - 90 + 180) on the polar axis. The comment beside the loops says the AMT and limit lines use 90 − k, so the extra 180 rotates the whole arc to the opposite half of the rose. That offset is the cause of the misplacement. The degree ranges themselves look right, since the first one starts at the AMT.

I'll drop the +180 so both loops use -(k - 90), matching the other lines, and rewrite the comment so it no longer says the arc is 180° away. The loop bounds stay as they are, so Points[0] is still the AMT end of the arc and keeps the "Área de Atuação" label. To check the fix, I want the first arc point to land on the same angle as the AMT line, and the arc ends to meet the limit lines.